The importer misbehaves in three ways. When the user backs out of the step before an upload, the upload starts anyway. A failed folder scan is swallowed silently and may leave a stale XML filename behind. An object the setup method relies on can be collected before the method ends. Cancelling should stop the upload, and a scan failure should be reported.

In the upload click handler, the branch that handles the temporary dialog closes tempDlg when its condition holds. When the condition fails, control falls through to the code that creates Upload, which rebinds UploadToRalvavan's static stop events, and starts the thread. I want an explicit else that returns, so nothing is created or rebound on that path. The scan method wraps extractor2.Extract in an empty catch. On an exception, xmlFilename keeps whatever value it had. I'll reset it to "" and show the exception message, so callers see an empty result and the user learns the scan failed. A test should cover both the cancel path and a failing extraction.

Separately, an earlier method creates m and then ends in an empty try/catch. Nothing references m afterwards, so the runtime may collect it early. If m is something like a mutex, its effect would be lost. Adding GC.KeepAlive(m) at the method's end holds it for the whole method. What m actually guards still needs a look.